On the allocation screen, the one with the upper and lower allocation grids and the Percentage and Quantity choice, the words "txt Client Upper" appear at the left under the controls. They show before any client has been chosen, or whenever nothing fills that spot. It reads like leftover developer text and confuses users, who take it for a caption or a value. The spot should stay blank until the screen has a real client value to show there.

In InitializeComponent the label lbltxtClientUpper is created with the text "txt Client Upper", at the position and tab index it has now. The name, with "txt" after "lbl", marks it as a display field rather than a caption. The form code probably writes the client into it at run time. Until that happens, the text set here is what users see, and that text is only the control's name, without its "lbl", split into words. The neighbouring labels are different. lblIncWAP reads "Inc WAP" and lblUnallocatedQty reads "Unallocated Qty", and those are real captions for the fields next to them, so they stay as they are.

The simplest fix is to give this one label an empty initial text and leave its bounds, name and tab index alone. That way nothing about the layout or the code that assigns it moves. I could instead hide the label until it is filled, or clear it in the load handler. Either would split the label's starting state across two places and add a visibility rule the rest of the code does not know about. An empty string keeps the spot blank and still lets any later assignment show.

I still need to check how the form code writes to lbltxtClientUpper. If it adds to the existing text instead of replacing it, the empty start is exactly right. If nothing ever writes to it, the label simply stays empty, which is still better than the placeholder. A test should open the form with no client chosen and check that the label's text is empty. Once a client is set, it should check that the label shows that client.